When a question is saved from this edit page on a postback, the date conversion uses a time zone of null and an offset of 0, so dates are stored as if the user were on UTC. Also, a save with an item key that names no stored item takes the update path instead of creating the item. Both should follow the user's time and create a missing item.

Right now timeOffset and timeZone are declared without values. They are probably set only in a first-request path, so on a postback, which is when the save runs, they keep their defaults. The save then converts dates with no offset. I'm giving both fields initializers that call SiteUtils.GetUserTimeOffset and SiteUtils.GetUserTimeZone, so every request has them. That is simpler than reading them again inside the save handler, and it matches the sibling edit pages, which I'm changing the same way.

The create-or-update choice currently tests itemGuid against Guid.Empty. A query key that points at a missing record is not empty, so the code updates something that does not exist. I'm switching the test to item == null. I still need to check that item is actually reloaded from the repository before that branch runs. Its field initializer is new ud_QA(), so if it is never reloaded, the test would never choose Create. Tests should cover saving a new item, saving with an unknown key, and a postback save with a nonzero offset.